Renaming a type listed in a `with [...]` list, or a mixin model listed in an `extends [...]` list, can edit the wrong entry. This happens when a longer name that contains it comes earlier in the list, such as AdminUser before User. The rename should touch only the entry that exactly matches the name.

When the analyzer records a reference for a name inside a `with` list, it finds the name's offset with a plain ordinal `IndexOf` on the value text. In `[AdminUser, User]`, a search for "User" first matches inside "AdminUser". The reference span then lands on the wrong text, and a rename of User rewrites the tail of AdminUser. The `extends` path on models has the same problem: its `IndexOf` over `attribute.ValueText` also feeds a span for `SymbolReference`.

I'll add a small helper, `IndexOfWholeName`. It walks the `IndexOf` hits and accepts the first one whose neighbours on both sides are not identifier characters, using `Lexer.IsIdentChar`. Both call sites will use it. Handling the start and end of the text matters. When nothing qualifies, the helper returns -1, so no reference is added, which is what already happens today when there is no match at all. I'm not splitting the list on commas, because offsets into the raw text are what `ToSource` needs. The test should rename User and Owned where a longer name comes first, and assert that the longer entries stay intact.